The extension name strings in our generated protobuf registration code are all lowercase. For example, CaravanStateResponse.Cmd is registered as "sh.serverinteraction.caravanstateresponse.cmd", so it does not match the package and type names as they are written. Every static extension registration in these files should carry the fully qualified name with the original casing, such as "Sh.ServerInteraction.CaravanStateResponse.cmd". That way name-based lookups, logging and debugging line up with the real message types.

The static LocationResponses constructor builds each GeneratedExtensionLite with a name string, the BaseResponse default instance, the extension message's default instance, a field number (216 for CaravanStateResponse.Cmd, 231 for DisenchantResponse.Cmd) and FieldType.Message. The name is lowercased across the whole path, while the types it points at are Sh.ServerInteraction.CaravanStateResponse and Sh.ServerInteraction.DisenchantResponse. On the wire only the field number matters, so parsing probably works. Anything that keys or prints extensions by name, though, sees a spelling that matches no real type. The fix is to emit the names with the case intact: the package segments as they are, the type name in PascalCase, and the extension field name (cmd, ext) left as is.

I am not adding a case-insensitive lookup. That would hide the mismatch and would have to touch every consumer. Fixing the generated strings at the source is simpler. The same correction has to reach every generated file with extension registrations: SystemResponses, Chat, Notifications and Item. The newly registered extensions in BattleModifiers, EquipmentParameters and Room should use the corrected form from the start. Field numbers, containing types and default instances stay exactly the same, so wire compatibility is unaffected. A test should check that each registered extension's name equals the containing type's full name plus the field name, with original case, and that its field number is unchanged. For example, CaravanStateResponse.Cmd should have the name "Sh.ServerInteraction.CaravanStateResponse.cmd" and number 216.